The CSV conversion in the SeldeRia add-in needs a test for quoted values. A quoted field can hold commas and doubled quotes, and an empty quoted field should come back as an empty string. These cases are easy to get wrong, and without a test a regression would go unnoticed.

`SeldeRia.Helper.CSVHelper.ConvertCsvToArray` turns CSV text into an array of string rows. Nothing in these tests exercises it through the public `ExcelAddin` surface, so I reach it by reflection from the add-in's assembly and call it as a static method. That keeps the helper's visibility unchanged just for a test. I still need to check how the helper currently treats a bare `""` and a doubled quote inside quotes. If it gets them wrong, the helper has to be fixed as well as tested.

The input should be small but cover each tricky case at once. That means a plain value, an empty quoted value, a quoted comma, an escaped quote (`"x""y"` becoming `x"y`), an unquoted empty field between two commas, and a newline separating rows. The test should assert that each whole row is an exact string array. That pins field count and order, not just content.